Every client save routine in the admin forms has its own copy of the same open-the-connection-or-show-a-message-and-bail block. The copies should share one behaviour for a failed connection open, so the message and early return stay consistent and fixes happen in one place.

Right now luu_them_client gets a connection from tv.GetConnect(), then wraps Open() in a try/catch. The catch shows the exception message in a MessageBox captioned "Lỗi thêm dữ liệu Client !" and returns before BeginTransaction. That exact block is pasted into luu_them_client, luu_dong_client, sua_datban_client and other routines across many admin forms. Only the connection field and the `this.` qualifier differ, and in one spot the exception variable name. I want the helper on tv, the object that already hands out connections, to open the connection, show the message with the caller's caption, and report success as a bool. Each caller then collapses to a single guard that returns on false.

The helper has to keep today's behaviour exactly: same message text, same caption passed in, no transaction started on failure. Callers still hold their own field, so GetConnect stays as it is. The existing comment about the transaction being shared with the command still holds and needs no change. A test should pin down two things. When Open throws, the helper returns false and the routine returns before BeginTransaction. When Open succeeds, it returns true with the connection open.